The item update page takes a Shell route parameter named PassedVM, but nothing receives it. The page never gets the item list's view model as its binding context, so its bindings and the crop overlay's close button do nothing. The page should edit the list's selected item, and closing the crop overlay should behave like its cancel action.

Right now ItemUpdateView carries the QueryProperty attribute for PassedVM, but the class has no property by that name. Its constructor only calls InitializeComponent. Shell has nowhere to put the ItemsViewModel, so the page has no binding context and the XAML bound to SelectedItem has nothing to read. The crop overlay's close button probably points at a handler in the code-behind that needs to exist. I'll add a PassedVM property with a backing field whose setter also sets BindingContext. That way the view model is wired up the moment Shell applies the parameter, rather than in OnAppearing. The close handler will run CancelCropPopupCommand with a null check, so it does the same as cancel and a tap before navigation finishes is harmless.

The Enums and Interfaces usings are unused, so they can go. I should probably confirm the XAML names CloseClicked and that ItemsViewModel exposes CancelCropPopupCommand. A test should check that navigating with PassedVM makes it the binding context, and that the close button cancels the crop just as the cancel command does.